The lite-version test checks which vehicles are unlocked but never checks buildings. A lite player with plenty of studs should not be able to build a police station on a city lot. The test should confirm this through the menu, tapping as a player does.

In the city, the lite test currently stops at the vehicle checks before loading the garage: the fire car is unlocked and the coast guard boat is not. Nothing checks that the building menu is also limited. I want to give the user enough studs, 1000, so that a failure can't be explained by lack of money. Then I tap lot NA01_2, pick "3) PoliceStation" in the BuildingMenu grid, tap Confirm, let two seconds run, and assert that GetBuildingType("NA01_2") is still BuildingType.NUM_TYPES. That value probably means the lot is empty.

This only tests anything now that Steps.Click does a real tap, pressing and then releasing a frame later, instead of UICamera.Click. A disabled collider or inactive button then blocks the tap just as it would for a player, and the step prints "No tap reaches" instead of forcing the click through. The assertion has to pin the empty lot. It should not depend on which of the three taps the lite version blocks.